Two settings-panel problems need fixing. If the transitions file next to the plug-in is malformed, opening the slideshow panel breaks instead of coming up with an empty effects list. Once the file is repaired, the panel should pick it up the next time it opens. Separately, a fractional "seconds per slide" value saved by one user does not come back correctly on a machine whose decimal separator is a comma, such as German. The saved file should read the same in every locale. The tests need to cover both cases.

Today `HandleLoad` calls `this.mediator.EffectsList.ToArray()` without any check. When the transitions file can't be parsed, the list is probably null, so the call throws. `HandleSelectedEffectChanged` has a related problem. When no entry matches, it falls back to `SlideshowConstants.DEFAULT_EFFECT_INDEX`, which is out of range on an empty combo box. The view should fill the box only when it has a list. It should fall back to the default only when the box actually holds that index, and otherwise select nothing and leave the settings as they are. Showing an empty list is better than raising an error, because the user can still close the panel, fix the file and reopen it. For that to work, the failed read must not be cached. That part is the mediator's job and still needs checking.

The locale bug comes from the reader helper calling `Double.TryParse(reader.Value, out result)` with the current culture. A value stored as "7.5" then parses differently under de-DE, where '.' is the group separator. I will parse with `CultureInfo.InvariantCulture` and the usual float styles. That is simpler than storing the culture in the file, and it matches how XML numbers are normally written. I still need to confirm that the writer uses invariant formatting too.

To test the transitions case, `HostFixture` needs a way to point the plug-in's installation folder at a temporary folder containing a broken file. I'll give it an optional XML argument and a `TransitionsFile` name. The test opens the panel with truncated XML and asserts the combo box is empty. It then copies the real file over, closes and reopens the panel, and expects five items with the default index selected. That confirms the read is retried.

For the settings round-trip, I'll type `7.5.ToString()` so the input matches whatever culture the test runner uses. I'll switch to de-DE only around `host.Open()` and restore the original culture in a `finally`, so a failure can't leak the culture into other tests. The text box should then show "7,5". Its text is set while the panel opens, so checking it after restoring the culture is still valid. The start position and effect assertions stay as they are.